When a search typed into the browser's upper search bar contains characters such as &, #, ?, + or spaces, the search engine gets a broken or truncated query. Searches should reach the engine exactly as typed, whatever characters the text contains.

Right now, in both places where a search is started from the upper search bar, the code glues the raw UpperSearchBar text onto whatever Search() returns. That happens when the uri is built and again in the App.MainWebView branch, where the result goes into new Uri(searchString). Since the text is not escaped, a "&" starts a new query parameter, a "#" turns the rest into a fragment, and a literal "+" probably reads as a space. So the query the engine gets is not what the user typed.

I'll wrap the text in System.Net.WebUtility.UrlEncode at both spots. Encoding only the appended part leaves the Search() prefix alone, while encoding the whole string would mangle the scheme and existing parameters. WebUtility.UrlEncode returns null for null input, and the null-conditional chain already allows null, so that case concatenates the same as before. A test should check that input like "a&b #c+d" comes out as one correctly encoded query value.